The bar's nested helper class that holds docked and floating bounds, the open/wrapped/collapsed/expanded flags and the related events goes by several names across the code. Because of this the project does not build. It should have one consistent name, so the bar code compiles and reads clearly again.

Right now the nested private partial class is declared as BarPropertyEvents. The bar's field that holds it is typed BarButtons, and its initialisation constructs Bar.SystemButtonsInfo with two Rectangle.Empty bounds and four false flags. These three names refer to one thing, and they cannot all resolve. I am settling on BarLayoutInfo, because the class mostly carries layout state: the bounds, the open and wrapped state, and the grab area that starts square. The event accessors over the cachedHandler fields are only a part of it. Renaming the declaration and its constructor is less churn than adding aliases or wrapper types. It also leaves the constructor signature as it is.

The class is partial, so every other part of it probably also has to be renamed. Otherwise the compiler quietly splits it into two types, and I still need to check that. The field declaration and the initialisation in the other bar files must use the same name. The real check is a clean build, plus constructing the class with empty bounds and all flags false.